Loading polygon annotations fails when the file is read-only or already open elsewhere. When loading does fail, the error is silently swallowed and null comes back, so callers can't tell "no data" from "couldn't read". Polygon files should open read-only, and real read failures should reach the caller.

Right now the polygon loader opens the file with `FileMode.Open` and no access mode. That defaults to read/write, so a read-only file, or one another process holds, probably throws. The catch-all turns every exception into `return null`. The method also returns null when the file doesn't exist, so a missing file and a corrupt or locked one look identical to callers. I'll pass `FileAccess.Read`, since this is only a read. The other XML loaders in this folder open files the same way, so they get the same fix. In the catch I'll throw an `IOException` wrapping the original exception instead of returning null. The missing-file case keeps returning null.

Because callers now see exceptions, every call site of this loader still needs checking that it handles `IOException`. In the labeling loader's save/restore handlers, the generic `IOException` branch currently comes before the `PathTooLongException` and `DirectoryNotFoundException`/`FileNotFoundException` checks. Those are IOException subclasses, so the generic branch catches them first and the specific messages never show. I'll move the generic branch after them. Tests should cover three cases: a read-only file still loads, a malformed file raises `IOException` with the original as inner exception, and a missing file returns null.